When the cloud catalog sync applies a snapshot in the background, the app can misbehave. The team selection may not update or may fault, and views listening for the "app state imported" notification may not refresh or may throw, because these UI-bound updates run off the UI thread. After a background sync, the selected team and every listener should update reliably on the UI thread.

Today, after `_appState.ApplyCloudSyncAsync` returns, the sync calls `RestoreCatalogSessionAsync`. That method picks a team that still exists and calls `_catalogSession.SetTeam` directly. The sync then sends `AppStateImportedMessage` on `MessageBus.Current`, also directly. The debounced sync probably runs on the thread pool, since it resumes after awaits. So both the session change and the message reach UI-bound code on a worker thread. ReactiveUI subscribers and Avalonia bindings then either throw cross-thread errors or quietly fail to update.

I'll marshal exactly those two calls with `Dispatcher.UIThread.InvokeAsync` and await each one. That keeps the order: the team is set before the message goes out, so listeners see the restored selection. Another option is to have subscribers observe on the main thread scheduler, but that spreads the fix across every listener. Dispatching the whole sync is also an option, but it would put the heavy apply work on the UI thread. If `current` is null, nothing is dispatched, same as now. A test should check that `SetTeam` and the message both run on the UI thread after a sync started from a background thread, and in that order.